The road-race display screens in DisplayDataManager, the race display and the standings screen, still take the race ID as a number. Elsewhere in the application races are identified by codes such as "002" or "901", which are strings. Sending a road race to the display should accept the race code as it is, so that zero-padded codes and any non-numeric codes still reach the display logic unchanged.

Corsa_su_Strada and Classifica_Strada declare p_GaraId As Integer, but the application handles races by string codes: the tests look races up as "001" or "006" and read CronActiveGaraId as a string. A call with a code like "006" works only through an implicit conversion, and the leading zeros are lost before the ID reaches the display logic. Classifica_Strada builds DisplayLogic_Corsa_Su_Strada_Classifica_Societa from p_GaraId, and Corsa_su_Strada probably passes it on the same way, so the damaged value travels further down. A code with a letter in it would simply fail to convert.

The simplest fix is to declare p_GaraId As String in both subs and leave the bodies alone. I prefer that to converting back to a string inside each sub: the padding cannot be restored reliably, and a string parameter matches how the rest of the code already names races. I still need to check that the DisplayLogic_Corsa_Su_Strada* constructors take a string ID, and that callers such as TGCorsaSuStrada pass the race code rather than a parsed integer. Any caller that does Integer arithmetic on the ID would need to change too. A test should open the road-race tab for "006", trigger both screens, and assert that the display logic receives "006" with its zeros intact.